When 16-bit-per-sample images are written to a TIFF strip, each sample always comes out low byte first, whatever byte order the file declares. Big-endian TIFFs therefore get byte-swapped sample data, and other readers show wrong pixel values. Samples should follow the file's declared byte order; little-endian output should stay as it is today.

In the row loop, each short from `rowRef.Content` is split into two bytes for `rowBuffer`. The low byte is always written first, and the comment even says so. That is right only for little-endian files. The method already has a `byteOrder` for the file, but it never uses it here, so a big-endian file gets every 16-bit sample swapped. I'll compute one boolean per row, `lowFirst`, by comparing `byteOrder` with `Endianness.ByteOrder.GetNative()` and checking that against `BitConverter.IsLittleEndian`. Together these say whether the file is little-endian. Then the shift used for each byte depends on that flag. I'd rather not pull in a converter call for each sample, because the masking code is already here and the change stays local. I'll hoist the sample into an int once instead of indexing twice, and update the comment to describe file order.

The `& 0x00FF` masks take care of sign extension from the short. The bounds checks on `position` and `stripBuffer.Length` stay unchanged. A test should write a known value such as 0x1234 in both byte orders. It should check for 0x34 then 0x12 in the little-endian file and 0x12 then 0x34 in the big-endian one, and the round trip should also decode back to the same value. Other 16-bit write paths probably need the same check.